The theme code passes bare numbers to the skin-config read and write calls. The same literal `2` means "the colour-mode setting" when reading and "the Midnight theme" when writing. This appears in the theme-selection handlers and startup, and also in the helper's system-preference handler and reset path. It is easy to misread which setting is read or which theme is saved, and a later renumbering could silently break saved themes. The calls should state their meaning in named terms while behaving exactly as they do today.

Today the window reads the saved theme at startup, and again when the OS theme changes, with `MainHelper.GetUISkinConfigAttribute(2)`. It casts the result to `UIColorTheme` and hands it to `SetActiveUITheme`. The radio-button handlers save with `SetUISkinConfigAttribute(2)`, `(1)` and `(0)` for Midnight, Light and Dark. The getter's argument selects which skin attribute to read. The setter's argument is the theme value. The two calls look alike and both use `2`, but the `2` means different things in each.

I will express each call in the domain it belongs to. Reads become `(int)ServiceHelper.UISkinConfigAttribute.UIColorMode`. Writes become `(int)UIColorTheme.Midnight`, `Light` and `Dark`. The casts are needed because both methods take `int`. I could fold everything into one constant, but that would hide the split between "attribute" and "theme value", and that split is the real source of confusion. The same substitution belongs in the helper's `SystemEvents_UserPreferenceChanged` check and in the reset path that writes the default theme. That way no literal `2` remains for a reader to guess at. The `ChangeTheme(1)` and `ChangeTheme(0)` calls take a different index, so I leave them alone here. The variable `IM` gets a readable name.

This only works if the enum members equal the literals they replace. `UIColorMode` must be 2. `Midnight`, `Light` and `Dark` must be 2, 1 and 0. I still need to confirm both enums before relying on that, because a mismatch would change which theme users get at startup. Stored values outside the three handled themes still go to `SetActiveUITheme`, which logs them and applies no theme. A test should pin the numeric values of these enum members. It should also check that selecting each radio button and then reading the colour mode back returns the same theme.